The remote "confirm customer own bag" command provider in the security scale module still depends on the old attendant-service types in Engine.Services.AttendantServices and on the SecurityScale Contracts namespaces. Both have moved. It should build against the RemoteManagement interfaces and services and the renamed SecurityScale Interfaces namespaces. It should also be registered so attendants can trigger it remotely.

Today ConfirmCustomerOwnBagRemotelyExecutableCommandProvider pulls its attendant command contracts from Engine.Services.AttendantServices, including an alias for IAttendantCommand. It takes its scale types from Contracts, Contracts.Entities, Contracts.Events and Helpers. The command contracts now live in RemoteManagement.Interfaces, with entities under RemoteManagement.Interfaces.Entities. The base command and AttendantCommandProvider live in RemoteManagement.Services. The scale namespaces are being renamed to Interfaces, Interfaces.Entities, Interfaces.Events and Interfaces.Helpers. So I repoint the usings rather than keep shims in the old namespaces. I also keep the IAttendantCommand alias, now aimed at the RemoteManagement type, so the name stays unambiguous if another namespace in scope declares one too.

The class body should need no edits if the moved types keep their members. I still need to check that BaseAttendantCommand's Start and ContinueWith match what the provider builds. The Autofac module must register the provider as an AttendantCommandProvider singleton so it can be resolved. A test should confirm the provider resolves from the container and that its command starts and reports a result.